The data sheets now ship, but the player tests still load their own hand-written rows: a player, its bare hand, a tombstone, a slime and a heal potion. They also paper over the display text presets with empty ones. Because of this, the tests check ids and numbers that the game no longer uses, so they can pass while the shipped data is broken. The tests should run against the shipped tables and the game's own text presets. Their expected values should come from that data and not from hard-coded constants.

Today PlayerHost.Start calls PlayerRows. That method writes JSON rows for the player, the player stat, the hand weapon and the tombstone into a temporary directory and loads it with Database.Load. The monster and potion tests add more rows through Rows. Start also fills DisplayTextUtility's private _presetDict with empty UpFadeTextPreset instances for any missing TextType. Stop undoes all of it: it removes those presets, clears LoadedRows and reloads Database.DefaultDirectory. The ids follow the hand-written rows, "Entity_Player" and "Item_Tombstone", and the assertions hard-code MoveSpeed 4, damage 5 and a heal of 30.

Now that the sheets ship, this scaffolding tests against invented data. The real item ids are "Item_Player" and "Item_Tomb". The melee monster I can use is "Entity_MeleeMonster_03". So I will delete Rows, PlayerRows and the preset patching, and point the prefabs at the shipped ids. The presets come from DisplayTextUtility.Initialize, which the engine runs at boot as a RuntimeInitializeOnLoadMethod, together with GameStatistic.Init. StandInTests already calls both in its static constructor. I will move that into a static constructor on PlayerHost, so any test that touches the host gets the same boot. StandInTests also keeps its own copy of Serialized, which duplicates PlayerHost.Serialized, so it should call the shared one. I prefer calling the game's own initializers over patching _presetDict, because it exercises the shipped presets and needs no cleanup in Stop.

With shipped data the assertions should derive from it. The move test reads player.Stat.MoveSpeed.Value and player.PlayerStat before pressing "d". It expects x to be speed/2 after 30 frames. It expects the roll distance to be RollDistance times min(speed/2, MaxRollDistance). The potion test expects 40 plus Database.Search<Data.BuffHandle>("Item_HealPotion").ApplyHealAmount. The monster test computes one hit as the monster's AttackDamage times 0.8 and compares against MaxHealth minus one and two hits. That 20% only holds if the armour is known. The shipped player's armour probably differs from the old hand-written 20, so I will add a StatModifierFix of 20 with StatOrderType.Plus before the monster attacks. That assumes the shipped base armour is 0, and I still need to check that.

Timing also changes once real stats flow through the network stat path. In Start, the host's client starts its player late in the first frame, and the stats apply a frame later. A single Frame after StartHost is not enough, so I will run two. The wave object also has to be spawned with NetworkServer.Spawn before StartWave. The wave starts on the host's client, and its spawn clip spawns the monster a frame later, so that also needs two frames. After forcing the hit and EndAttackAniAction, I need one more frame for the hit's RPC to reach the host's client before reading player.Health.

Stop becomes simpler. It only stops the host, destroys the prefab and the scene objects, and runs two frames. There are no rows or presets left to restore. One edge case is that the static constructor runs Initialize only once per process. That should be fine, since nothing modifies the presets any more.

The tests should pin down that the shipped rows resolve for every id the prefabs use, that movement and rolling match the shipped stats, and that each hit takes its damage less 20% armour. They should also check that the heal matches the shipped buff amount.